The config still creates a "MissileSkillAutoUse" entry (a true/false "是否自动使用导弹" switch) next to the "MissileSkillUseType" option. The extra switch is redundant and can confuse users, so it should stop being created. The missile target search setup should also be cleaned of repeated work.

Right now the setup code binds two missile settings under "setting". One is autoFireEngiMissileConfig ("MissileSkillAutoUse", default true). The other is autoFirEngiMissileTypeConfig ("MissileSkillUseType", default AutoFirEngiMissileTypeEnum.single_单发), which chooses how missiles are auto-fired. I'm dropping the boolean bind so the entry no longer appears, and leaving the type setting as the one missile control. Once the bind is gone, autoFireEngiMissileConfig is never assigned. Before I finish, I still need to check every read of that field in this file. Any read that remains has to be removed or changed, or it will hit a null entry at runtime. I should also check whether the field declaration itself can go.

Separately, the hook that configures self.search sets searchDirection to aimRay.direction twice in a row. The second assignment does the same thing, so I'm deleting one copy and search behavior stays the same. A quick test to run: the generated config file should no longer list MissileSkillAutoUse, and missiles should still auto-fire according to MissileSkillUseType.